In BulkOperationOptions, the internal backing fields for DefaultValueResolution and ColumnMappings are named DefaultValueResolution2 and ColumnMappings4. These names are confusing and do not follow the "…Setting" convention that neighbouring fields use. They should follow that convention, with no change in behaviour.

Most internal backing fields in BulkOperationOptions are already named like UseInternalTransactionSetting and CombineMaxCommandSetting. DefaultValueResolution2 and ColumnMappings4 break that pattern, and the numeric suffixes tell a reader nothing. I'm renaming them to DefaultValueResolutionSetting and ColumnMappingsSetting to match. I'm not giving them a leading underscore or turning them into auto-properties, because other code reads these internal fields directly. A rename keeps that access working and keeps the fields consistent with their neighbours.

This is a pure rename. The defaults stay DefaultValueResolutionType.None and an empty list. The public DefaultValueResolution and ColumnMappings properties keep their getters and their setters that queue PostOperationActions. Each setter still captures the assigned value or list reference. I need to update those property bodies. I also need to search the rest of the project for any other readers of the old names, which could be bulk-operation code or tests. A test should confirm that setting each property updates the backing field and queues one action that applies the same value.